When a player wins an artifact fragment by grabbing it in the arena loot fight, the server reports the new fragment in the fight reply's common response, but the fragment does not show up in the player's held fragments afterwards. The same goes for an artifact made by synthesis. Won or made items should land in the player's inventory straight away, so the bag and the synthesis screens show what the player actually holds.

Today the ArenaGrabFight and SynthesisArtifact reply handlers call CommonResponseHandle.Handle with only the common response. Fragments or artifacts listed in that response's create section probably do not reach ViewUser in this path. The most likely reason is that Handle applies created items only when a flag is passed, and these handlers leave it at its default. So I'll pass true as the second argument in both handlers rather than copy fragments into heroArtFragments by hand. Copying by hand would duplicate whatever Handle already does for create and delete, and the synthesis reply also deletes the scroll it consumes. I still need to confirm in Handle that the flag means what I assume.

For the loot test, the mocked ArenaGrabFight reply should carry a commonResponse.create with one PBViewArtifactFragment of gid 32000006. The test then asserts that ViewUser.heroArtFragments holds exactly one entry with that gid, and that its count is 1. That pins down both that the fragment is added and that it is not added twice. The test shares ViewUser with other tests, so its cleanup must remove that fragment by gid alongside closing the loot frames. Otherwise a later test may start with a stray fragment. The synthesis test covers the matching case: it checks that the artifact appears and the scroll is removed.